Closing construction mode after placing a room can leave the game paused, even though the player expects time to run again. Build work also seems to scale with the frame rate rather than the game speed. Both should be fixed, and the construction test should confirm that time runs again once construction mode has closed.

When construction closes, the exit path in ConstructionManager calls GameTimeSystem.Resume(0) while IsActive is still true, and only clears IsActive at the very end of the routine. The resume probably consults that flag and stays paused, so I clear IsActive before the resume call instead of adding a second resume later. Clearing it before the early return is not what I want, because that guard has to behave as it does now. The flag must be false before anything that reads it. While I'm here, WorkerConstructAction divides secondsPerProductionBlock by Time.DeltaTime times the game speed. That ties the duration of a block to the frame time, so it should divide by the speed alone.

In the test, right after the order is placed and Construction.IsActive is asserted false, I also assert that GameTime from GameManager.Singletons is not paused. That pins down the ordering bug. In the resize step I pass the new bounds inline and stop reassigning the `bounds` local. That way the local isn't reused for a different rectangle, and the RoomAt check uses the same literal.